The property-value converter handles three boolean-like tag properties (data visibility, flow read data format, format file is tempo) with copies of the same int-to-"True"/"False" logic. Only the first is documented. The three should share one documented conversion so they cannot drift apart.

In the switch over propertyID, rftagDataIsVisible converts an int to "False" when it is zero and to "True" otherwise, and passes anything else, such as missing-value text, through ToString. It carries a comment saying so. Further down, rftagFlowReadDataFormat and rftagFormatFileIsTempo each have their own case with the same expression and no comment. The behaviour is identical today. The problem is that a fix to one copy can silently miss the others. I'll move both labels up so they fall through into the rftagDataIsVisible case and delete their separate bodies. That seems better than a helper method, because the switch already groups cases this way and a helper would add indirection for a one-liner.

Nothing else in the switch changes. I still need to keep the break that closes the preceding case intact after removing the old blocks. A test should check, for each of the three properties, that 0 gives "False", a nonzero int such as 2 gives "True", and a non-int value comes back as its own ToString.